When the server can't be reached, the certificates screen should still open and show an empty list ("No records to display") along with an error toast. It shouldn't fail while rendering. A school with its server down needs to see a usable page rather than a broken one.

The loading method clears ShowSpinner in a finally block, so the page renders even after loading fails. When loading fails, GeneratedCertificates can still be null. The render code then passes GeneratedCertificates.RowCount straight into the grid's TotalRows parameter, and that dereference throws during render. The existing comment even notes that the grid reads RowCount in this case. One option is to keep the spinner up on failure, but that would hide the error state behind an endless spinner. Assigning an empty result object in a catch block would also work, but a null-conditional with a fallback of 0 at the one place the row count is read is smaller and covers any path that leaves the field null. I'll update the comment in the finally block to say the grid gets no rows.

FilteredGeneratedCertificates is also passed as DataSource. It probably copes with a null source, but I still need to check that. The test should point HttpClient at an address where nothing is listening, open "certificates", wait until the markup contains "No records to display", and assert that an error toast was raised.